The routine text that builds the two module firmwares (the 128 and the 328 variant) carries two full copies of the Modbus CRC routine (Update_CRC with its crc_high/crc_low tables) and of the Wait10ms/Wait1ms busy waits. Any fix to them has to be made twice, and they cannot be reused by other generated programs, such as the PLC program, that need the same CRC. There should be a single copy that every generator can include. The 128 variant also still has some comments written with // instead of the assembler's ; style, and these should be made consistent.

Right now rutin_modul128 and rutin_modul328 each return one long verbatim string. Near its end, each string holds the same block: the Update_CRC routine, Wait10ms and Wait1ms, the INT_TIDAK_TERPAKAI reti stub, the two 256-byte CRC lookup tables, and the alamat_atas/alamat_bawah tables. Update_CRC reads CRC_Jumlah_Data bytes starting at the address in CRC_ALAMAT_DATA_H:L. It does two table lookups per byte and stores the result in CRC_Hasil_Hi and CRC_Hasil_Lo. It keeps every register it touches, including SREG. The doc comment on rutin_modul328 says outright that a change to the CRC, the tables or the wait loops has to be made in both versions. That is the maintenance trap I want to remove, and it also stops the CRC being offered to the PLC side.

My plan is to give the CRC routine with its tables one static method returning that text, and the two waits another, and to splice both into each module string by concatenation. The verbatim strings already have a break-out point where code.CrLF is joined, so the pattern is familiar. Each new method starts with code.CrLF so the first label always begins on a fresh line, however the caller's text ends. I keep the CRC tables together with Update_CRC, because any program that wants the routine needs the tables too. The waits go in their own method, since the PLC program may want the CRC without them.

INT_TIDAK_TERPAKAI and the alamat tables stay in each module string. They belong to the module's vector table and address layout, not to the CRC, so both module strings end with the same tail: the shared pieces, then the reti stub, then alamat_atas/alamat_bawah. The order moves slightly. The CRC tables now come before the wait loops and the stub instead of after them. That is harmless in flash, because the CRC tables are 256 bytes each, so the code placed after them stays word-aligned. Labels are only reached through ldi of their addresses or rcall, so where they sit does not matter. The content of both tables must stay byte-for-byte the same.

One risk is duplicate labels. If a generated program ever includes a module routine and also pulls in the CRC text on its own, Update_CRC, crc_high, crc_low and the wait labels will be defined twice and the assembler will reject it. Whoever wires the CRC into the PLC program will need to check that each output includes the shared text only once. The waits use ac1 and ac2 and are timed for 16 MHz, so I'll say that in their summary. Callers need to know those registers get clobbered.

While I'm in the 128 text, I'll change the remaining // comments in the .org 0x0600 buffer section and in the TWI status and I2C error/status .equ blocks to ;. Everything else in the generated source uses ; already, and ; is the assembler's native comment. The // form probably depends on preprocessor support that I'd rather not rely on. The doc comment on rutin_modul328 also has to change, so that it says only the TWI handler still has to be edited in both places and names the shared pieces.

For tests, I'd generate both module strings and check that each contains exactly one definition of Update_CRC, crc_high, crc_low, Wait10ms, Wait1ms, INT_TIDAK_TERPAKAI, alamat_atas and alamat_bawah. Each should also assemble cleanly. The table bytes should match the current values, and a CRC computed over a known Modbus frame should still give the expected high and low bytes. A further check that no // comments remain in the 128 output would catch the cleanup regressing.